The code that opens a single registrant for editing is hard to follow because its names do not match what the values are. The registrant's id and the registration entry id reach the loader under names like PageNumber and DisplayMode. Inside the loader, the entry id is called moduleID. The list of profile address fields is named as if it held email addresses. I want these names to say what they carry, so the next person does not pass a real module id or page number where a registrant or registration id is expected. The editing behaviour should stay exactly the same.

LoadRegistrationUserData takes an articleID, a recurringID, an eventUserID and a fourth int called moduleID. It hands that last int to EventsDataDB.GetRegistratedEventUserInfo in two places: the first-load branch and the postback branch. Judging by how it is used and what the caller passes, that value identifies the specific registration entry, not a module. The editUser callers pass PageNumber and DisplayMode in those two positions and guard on PageNumber being zero. Anyone reading them would assume pagination and view mode. The foreach that fills address fields from the registrant's profile loops over selectedEmailAddresses. Despite that name, it is a fixed array of six looked-up strings that act as profile field keys.

I am treating this as a naming problem, not a logic problem. I do not plan to reshape the loader or add a wrapper type for the ids, because the data flow is already right and only the labels mislead. So moduleID becomes eventUserItemID. The array becomes profileAddressFields. The callers use eventUserId for the guard, and eventUserId and eventUserItemId for CreateLinkForEditUser. I still need to confirm that those two members are filled from the same request values that PageNumber and DisplayMode used to be. Otherwise the rename quietly changes which registrant is loaded. The loose field names in the shared declarations, such as the datasets and export strings, get the same treatment while I am there.

Every reference to the old names has to move together, or the build breaks. That includes the breadcrumb link and both editUser branches. A test should open the edit-user view for a known registrant on a recurring event and confirm that the same names and address fields appear. It should also confirm that a zero registrant id still returns early.